The segment format converter refers to FormatTypeDto.Italics, Subscript and Superscript. The format enum names these values Italic, Sub and Super, so the converter no longer builds against it. Italic, subscript and superscript formatting must still convert correctly in both directions, mapping to the same bit values as before.

The converter works in two directions. One turns a formatted character's IsFmtItalic, IsFmtSub and IsFmtSuper flags into a list of FormatTypeDto entries. The other turns a list of format types back into a bit mask: italic sets 2, subscript sets 16, superscript sets 8. The code names Italics, Subscript and Superscript, and the enum now calls these Italic, Sub and Super. I could add aliases to the enum to keep the old names working. That would leave two names for the same value, and the converter is the place that is out of step, so I'll use the enum's own names here.

Only the enum references change. The flag checks and the bit values 2, 16 and 8 stay exactly as they are, and so do bold (1) and underline. Other code probably still uses the old names, so I'll search the project for them. A test should round-trip a character with italic, subscript and superscript set. It should check that the list contains Italic, Sub and Super and that the mask comes back with bits 2, 16 and 8.